The code-behind for the news detail page uses variable names that hide what they hold. The page count in the paging helper is called `xh`. The article `DataTable` is called `dv`, which reads like a `DataView`. The row count from the hit-counter update is called `w1`. Several other pages have the same problem with names such as `a`, `sqldsxw`, `sd` and `dt1`. I want these locals to have names that describe their contents, using the same conventions across pages, so the code is easier to read and review. Page behaviour and output must stay exactly as they are.

The paging helper in the news detail page works out how many pages there are. It divides `count` by `pagesize` and adds one when there is a remainder, and it stores the result in an int called `xh`. It then uses `xh` to decide whether to link "首 页"/"上一页" and "下一页"/"末 页", and it writes it into the last-page URL. Further down, the article row is loaded into a `DataTable` named `dv`, and its fields fill the `{$newstitle}`, `{$newspic}` and similar placeholders. The hit-count update stores the value returned by `sd1.Update()` in `w1`, and an alert is shown when that value is zero. The logic is sound. The trouble is that a reader has to work out what `xh` and `w1` mean, and `dv` suggests the wrong type.

The plan is a rename only. `xh` becomes `pagecount`, because that is exactly what it holds. `dv` becomes `dt`, matching the type and the name already used for `DataTable` results on the help page. `w1` becomes `rows`, since `Update()` returns the number of affected rows. I am not folding the page-count branch into a ceiling expression or restructuring the `if`/`else`. That would mix a behaviour-adjacent edit into a cosmetic change and make the review harder to trust. Every comparison and concatenation must keep its exact form: `pagecount > 1 && page > 1`, `pagecount > 1 && page < pagecount`, and `rows == 0`.

The convention needs to hold across the other pages as well. On the admin class-management page and the news edit page, `SqlDataSource` instances called `a` become `sd1`, which matches the name this page already uses. On the product view page, `sqldsxw` becomes `sd1` and its counter `sd` becomes `rows`. On the help page, `dt1` is an int row count, and naming it like a table is confusing, so it becomes `dtcount`. Some remaining pages probably use similar throwaway names and should be checked in the same pass.

The real risk in a rename is a clash with names already in scope. Before settling on `pagecount`, I need to check whether the class or the helper's parameters already have a member with that name or a near-identical one, because a local would silently shadow a field. The same check is needed for `dt` and `rows` inside the method that loads the article. On the admin page, each `sd1` is declared inside its own `if (callrequset("ation") == ...)` block, so the three declarations do not collide. Any `dv` or `xh` outside the edited spots has to be left alone unless it refers to the same variable. A stray reference would either fail to compile or, worse, bind to something else.

Verification should confirm that nothing observable changed. For the paging helper, the emitted HTML should be identical for a few cases: a count that divides evenly by `pagesize`, a count that leaves a remainder, a single page, and the first and last pages. That covers both the linked and plain-text variants of the navigation. On the detail page, a valid id should still fill all six placeholders and still increment `hot`. A failed update should still produce the same alert. A clean compile of all the touched pages is the first gate.